Several stock valuation reports that include transfers do not get their selection screens set up properly. The batch-wise transfer valuation by barcode, the transfer batch-parameter valuation, and the product-with-batch valuation screen behind the batch MRP button open without the selection options their non-transfer or location-wise counterparts have. Users need these reports to offer the same product, batch and other filters so they can be run.

In this report service, GetSelectionHoster branches on eSubReportType and builds the selection XML and checkbox selection logic for each type. Stock_BatchValuationWithTransferLocationWiseProductWise has its own branch, but Stock_BatchValuationWithTransferBarCodeWise matches no branch, so its hoster comes back without those controls. Stock_ValuationWithBatchParam is handled, but Stock_ValuationWithTransferBatchParam is not. The batch MRP screen, keyed as "StockValuation_ProductWithBatchWise", is probably never registered with GuiDefinations, so looking it up would find nothing. Initialize already loads StockBatchValuation_ProductWise.xml, so I can register the same XML under that second key and avoid adding a new resource file.

The other report types already have branches that fit, so I'm adding each new type to the existing condition with an OR. That is simpler than copying the branches, and it keeps the controls the same for the location-wise, barcode, plain and transfer variants. Whatever that location-wise branch builds and names also applies to barcode, and that still needs a look to make sure it fits. The worker factory also has to send these transfer types to the right valuation classes, and that changes alongside this. A test should open each of the two newly covered types and confirm the expected checkboxes exist with selection logic attached. It should also check that the product-with-batch key resolves to a non-empty XML definition.